PriceLevelFormulaViewModel can only be built empty and filled in field by field, and it has no record of which product it belongs to. It should be possible to build one directly from a price level formula plus a product's id, average cost and catalog price. That keeps its creation in line with the other entity view models.

Today PriceLevelFormulaViewModel has only a default constructor, and its properties (PriceLevelEnum, BaseField, Operator, AverageCost, CatalogPrice, DeleteMe and others) are set one by one wherever the model is made. It has no product id, so a formula view model cannot say which product its AverageCost and CatalogPrice came from. The sibling view models are gaining constructors that take the source entity: DefectiveItemViewModel, WebQtyPushRequestViewModel, and VendorProductOrderViewModel, which also takes extra context values. I want this one to work the same way, taking a PriceLevelFormula and passing in the product-specific values the formula does not hold.

I'll add a ProductId property and a constructor taking the formula, productId, averageCost and catalogPrice. From the entity it copies only Round. The other formula fields are probably still set by the callers. I'll add the RT2_5.Models.Interfaces using to match the other files.

Adding a constructor removes the implicit parameterless one. Any caller that uses `new PriceLevelFormulaViewModel()` with property setters needs checking and updating. A test should confirm that Round, ProductId, AverageCost and CatalogPrice come out equal to what was passed in.